The test project has no single way to run setup SQL. Several test classes each define their own small wrapper around the controller's query methods, and these disagree: some throw a plain exception, others fail through an assertion. Every one builds statements by pasting values into the SQL text, which is noisy to read and breaks on any value with a quote. I want one shared, parameterised way to run a statement or read a single value, used by every test class, so fixtures are easier to read and the per-class copies can go.

Right now this fixture has its own public Sql method. It calls UserController.EseguiQueryGenerica_VS and throws a bare Exception carrying the SQL text if that returns false. Other test classes each have their own copy. Two assert on the static EseguiQueryGenerica_VS, one asserts on the instance EseguiQueryGenerica, and one class also has Query and Valore helpers. The nested test class here borrows the fixture's copy through g.Sql. All of them build SQL by concatenating gara, serie, names and ids straight into the text. The cost is duplication, failures that report in different ways, and quoting that only works because none of the test names happen to contain an apostrophe.

I am moving to a shared Db helper with Db.Sql(sql, params) and Db.Valore(sql, params), where values are bound positionally as @p0, @p1 and so on. The fixture's own Sql goes away. Every call site switches to Db.Sql, and the premi lookup becomes Db.Valore instead of reaching into Rows[0][0]. The nested Squadre test calls Db.Sql directly rather than g.Sql. I am keeping the positional names rather than passing a dictionary, because most call sites have two to five values and the short form keeps each statement on one line.

Risultati needs more care. It currently builds one batch: an insert into batterie, then a multi-row insert into batterie_posizione whose rows all use LAST_INSERT_ID(). With parameters, I would rather issue one statement per row than generate a growing list of placeholders. LAST_INSERT_ID() is tied to the connection, and the shared helper probably opens its own connection per call. So a later separate statement cannot count on it. Instead, each row does an insert-select that takes max(ID) from batterie where Anno = 2091. That works because Risultati always inserts its batterie row just before its positions, and every batterie row for 2091 comes from this fixture after the deletes at the top. Posizione, Progressivo, reiscrizione, pettorale and buoni keep the same values as before: i, progBuoni[i] % 10, progBuoni[i] / 10, 100 + progBuoni[i], and progBuoni[i + 1]. One-pair calls such as serie "J" still insert exactly one position.

Some statements stay as literal batches: the gruppi plus gruppi_catqua insert, and the batterie/batterie_posizione setup in the Squadre test. These run inside a single call, so LAST_INSERT_ID() there stays within one statement batch. That matches how they run now, as long as the shared helper still allows several statements in one command. I need to confirm that when I write it. Table names in the delete loops cannot be parameters, so those stay concatenated from the fixed arrays. Gara now goes into batterie as a bound int where it used to be a quoted string literal, and the premi id goes to premi_serie as the string Valore returns. MySQL should coerce both the way it did before.

The same rewrite covers the other test files: the shared fixture with Anno and Oggi drops its Sql, Query and Valore, and the display tests and the programma tests drop their private Sql. In the display tests, Batteria's data argument becomes an object so that DBNull can be bound where the text "null" used to be pasted in. Any other file still calling the removed helpers needs to move over as well.

No new behaviour is under test here, so the existing assertions are the check. The premi, classifiche, squadre and più-gare results computed from this fixture must come out the same. In particular, serie "1" must still produce the reiscrizione row for progressivo 1 with buoni 20, and the gara 2 reiscrizione ordering must not change. If max(ID) ever picked the wrong batteria, those totals would shift and the assertions would catch it.